Several prefab and scene builders in the `Scenes` partial class use throwaway locals that exist only to set one field on a freshly added component, such as `mv` for `CharacterMovement` and `e` for `Exp_currency`. This clutters the builders. I want them tidied, with the scene and prefab setup behaving exactly as before.

In this file, the AI character builder adds `CharacterMovement` into a local `mv` only to set `WalkSpeed` to 2f. The experience pickup prefab adds `Exp_currency` into `e` only to assign `expArrow` from `Child(g, "Exp_arrow")`. Neither local is read again. The same pattern shows up elsewhere in `Scenes` in the `WarningCarpet` sprite and `Loading_action_manager`, and single-use locals also sit in the camera brain in `Run<T>` and the reflection placeholder check. So I'm doing one consistent cleanup across those spots.

I'll chain the assignment onto the `AddComponent<T>()` call. It returns the component, so the result is identical. I'll keep locals wherever they're used more than once, like `col`, where two properties are set. I won't use object initializers, because components can't be constructed with `new`.

Nothing else has to change. Order of evaluation is preserved: `Child` still runs after `Exp_currency` is added, as it did before. A test only needs to confirm the built prefabs still have `WalkSpeed` at 2f and a non-null `expArrow`.